The map-weighting form's Generate action, which builds wind weights from station positions, has no test for the case where a station sits exactly on a cell centre. Such a cell should take all its weight from that station and none from the others. A regression here would silently skew wind forcing, so a test should pin this behaviour down.

The weighting form fills the wind map from station coordinates typed into the dgvStations grid, and btnGenerateWeightings_Click computes per-cell weights. A nearby test already checks a fractional weight of 265000/270000 for a cell. What is not covered is the degenerate case of a station at zero distance from a cell centre. With inverse-distance style weighting that is where a divide-by-zero or NaN could appear if the code does not special-case it. I want a test that pins the expected result: weight exactly 1 for the coincident station and exactly 0 for the other.

I'll reuse ModuleSwitchTests.SmallModel and add two WindDataSeries with times 0 and 2, as the neighbouring tests do. I'll open frmMapWeighting, fire the load handler, and type coordinates into columns 4 and 5. The first station goes at (1050, 2050), which I expect is a cell centre in the small grid. The second goes at (1500, 2300), somewhere else. After Generate, I'll find the cell whose Xc/Yc lies within 1 of the first station and read WindMap.Weights(0L, 1) and (0L, 2) at index cell.ID - 1. I use exact equality rather than a tolerance, because 1 and 0 should come out exactly. The Single lookup also checks that the point really is a cell centre. If that lookup fails, the grid geometry needs a look. No production code changes are planned unless the test exposes a fault.